When a user switches the data directory back to the default and chooses to overwrite, the data is not copied into the application's default Data folder, because the empty folder value is used as the copy target. Switching back to the default with overwrite should put the current data into that Data folder. The setting should still be stored as empty so the default keeps being used.

In SaveDataDirectory an empty or null folder means "use the default Data folder". The final settings write already handles that by storing null, and UpdateDataSource then falls back to the default. The Overwrite branch, though, uses folder as-is when it empties the backup folder and copies the files. With an empty string the target paths probably end up relative to the working directory, not under the application's Data folder. So the user's data never reaches the place UpdateDataSource will read from.

Inside the Overwrite case, I will resolve an empty folder to Path.Combine(FileUtils.getApplicationPath(), "Data") before any copy work, and leave the Keep case alone. That reassignment would break the settings write, which checks String.IsNullOrEmpty(folder). So I will record defaultFolder at the top of the method, before anything changes folder, and store null based on that flag. The oldFolder != folder check also runs before the reassignment, so it behaves as it does now. A test should switch to the default with Overwrite, then check two things: the files land in the application's Data folder, and Settings.Default.DataDirectory stays null.